In GroupButtonJJ, the loops that build seat keys clear `seat` to null just before assigning it again. The null write does nothing and makes the loops harder to read. The redundant resets should go, and every key should stay exactly as it is now.

In four loops, `seat` is first set to null and then immediately given a new value. Two of the loops build it as `i + tab.ToString()` and two as `tab + i.ToString()`, where `i` runs up to 3 or 4. The null write is never read, because the next statement always overwrites it. Removing it cannot change which keys are looked up in `GameController.Instance.seatBetDict`. The concatenation also creates a fresh string on every pass, so no earlier value could leak into the next one.

I am only dropping the four dead assignments. I am not restructuring the loops or merging the duplicated branches, because that carries more risk for no gain here. Whether `seat` is declared before the loops and used after them still needs a look, but the loops always assign it before any read, so behaviour is unchanged. A check that each group button still resolves the same seat keys and bet totals covers this.